The build step that packages a wallpaper app can freeze or report success when it has failed. If aapt, javac, dx, apkbuilder, jarsigner or zipalign writes a lot of output, the build can hang. If one of them fails, the later tools still run and the log still says "Completed". The build should stop at the first failing tool and log its exit code and error text, with the app marked as failed. Keystores given as absolute paths should work. Palette PNGs should scale without error. Failing to create the archive folder should stop the build.

Today `build` starts six tools in order on one reused `Process`, with both standard output and standard error redirected. It then calls `WaitForExit` without reading either stream. It takes a `StreamReader` for stderr and later disposes it, but never reads it. A tool that writes more than a pipe holds blocks on the write, and `WaitForExit` never returns. That is the hang. Nothing looks at `ExitCode` either, so a failed aapt or javac run leads straight into dx and the signing steps. The method returns void, so the caller in the build loop always logs "Completed: " plus the app name.

My fix is to drain both streams before waiting, and then check the exit code. I can't read stderr and then stdout one after the other synchronously, because the tool could fill the unread pipe while I wait on the other. So I start `ReadToEndAsync` on standard error, read standard output to its end on this thread, then call `WaitForExit`. The `System.Threading.Tasks` import is needed for that task. The event-based `BeginOutputReadLine` route would also avoid the deadlock, but the same `Process` object is started six times, and wiring and unwiring handlers across restarts is more fragile than one task per step. If the exit code is non-zero, I log "ERROR -> exit code " with the code and the collected stderr and return false. `build` becomes `bool`, and the loop logs "Failed: " or "Completed: " from that value. The whole body goes inside a `using` block so the process is disposed on every early return. The intermediate apks are deleted only on the success path, after zipalign.

Four smaller faults sit nearby. The archive path helper shows "Coulnd not create application archive path." and then returns the path anyway, so the build carries on into a folder that doesn't exist. I'll rethrow after the message box. How the callers handle that exception still needs a look. The keystore path is always joined onto `Application.StartupPath`, which breaks absolute keystore locations. I'll use `mBuild_Keyname` as given when characters 1–2 are ":\" or it starts with "/", and join it otherwise.

`scaleImage` makes the new bitmap in the source's pixel format, and `Graphics.FromImage` cannot draw on an indexed format. I'll map any format with the `Indexed` flag to `Format32bppArgb` and keep the others, so PNG transparency still survives. The watermark routine currently makes a new `Font` on every `DrawString` call and never disposes its brushes or graphics. I'll create one `Font` and dispose it, both brushes and the `Graphics` before returning the image.

Edge cases follow from the new checks. A step that fails partway leaves its half-made output in place, because only the success path deletes the intermediates. jarsigner's argument list holds the store password. The debug log already masks it, and the new error line logs only the exit code and stderr, not the arguments. `errors.Result` is read only after the stream has been drained and the process has exited, so it shouldn't block.

A test should pin down that a tool which writes far more than a pipe buffer and exits non-zero does not hang the build. The log should show the step followed by an "ERROR -> exit code" line, and no final apk should be left. A stub zipalign that prints about 100000 bytes and exits 1 does this well. The test's wait on the worker should have a time limit, so a regression fails instead of hanging the run. A palette-format image among the project's pictures checks the scaling fix.